The cross-promo banner model can't share the app's cache, and it never uses cached videos. It always builds its own cache controller, even when the app already has one. When a video finishes caching, the banner is not refreshed, and the banner never points at the local file. A banner whose video fails to play keeps being offered. It should be dropped for the session and another one picked, or the model should report that there is no banner. This also has to line up with the reworked banner data and repository, whose fields and methods have been renamed.

Right now the model builds a fresh CrossPromoCacheController in Init and subscribes to its OnCacheControllerUpdated event. The handler refreshes the current banner only when the reported string equals the current banner's videoUrl. UpdateCurrentBanner calls ConvertToBanner without a banner URL, so a CrossPromoBanner never carries a cached file path. The only reaction to a click or request is counter bookkeeping. Nothing handles a video that fails to play.

I see two causes. First, the cache reports the local file it wrote, not the remote URL. Comparing against the video URL therefore never matches, and the refresh on update is effectively dead. Second, the model owns a private cache, so it can't see entries another part of the app (such as the repository) has already cached. The repository is now also taking an optional shared controller, so both should be able to use the same instance.

I'll add a constructor that takes the repository, the stats provider and an optional CrossPromoCacheController defaulting to null. Init then keeps the injected one and only creates its own when none was given. That keeps callers that pass no controller working while letting the app share one cache. I'm not switching to a static or singleton cache, because passing it in keeps tests isolated. The update handler will compare the reported path with GetFromCache(BannerUrl) of the current banner. UpdateCurrentBanner will pass the cached path to ConvertToBanner when HasCachedVersion is true, and null otherwise, so the view falls back to streaming. The cache event is now named OnCacheUpdated, so I need to subscribe to that.

For failures, I'll add an error callback next to OnBannedClicked. It removes every entry sharing the failed banner's Ad from _crossPromoBanners, then calls GetNextBannerData and UpdateCurrentBanner. Edge cases:
- If no banner is current, the failed Ad is null, and only entries with a null Ad would be dropped.
- If the list itself is null, the null-conditional keeps it null.
- Once every banner is gone, GetNextBannerData should return null through HasBanners, and UpdateCurrentBanner's existing no-banner branch reports that. I still need to check that HasBanners treats an empty list as "no banners", because the Count <= 1 shortcut indexes [0].
- The removal lasts only for this session, since it only edits the in-memory list.

The data type moves to PascalCase properties. Repeat, ImpressionLimit, ClickLimit, Ad, Weight and BannerUrl replace the old lowercase fields, so CanShowBanner, GetNextBannerData and GetWeightedBanner need the new names. Their logic should stay as it is: the same <= comparisons, the same "zero or less means unlimited" rule, and the same weighted pick among the other banners. The repository call becomes GetCrossPromo instead of LoadBanners. I'll need to check every place that constructs CrossPromoModel, since it now takes constructor arguments, and look at the view wiring so it calls the new error callback when video playback fails.

Tests should pin down several behaviours:
- An injected controller is the one Init uses.
- An update carrying the cached file path of the current banner's BannerUrl refreshes the banner and fires OnCrossPromoLoaded, while updates for other paths do nothing.
- Once the video is cached, the emitted banner carries the local path, and null before that.
- After a failure with two banners, the other one becomes current and the failed one never comes back.
- After a failure on the last banner, the model reports no banner instead of throwing.
- The renamed limit fields still gate CanShowBanner exactly as before.